The detector model class is being renamed from ACA3700Detector to LORROLIO3700Detector. This UI panel still calls the old class for firmware revision, PCA revision and status. Once the old name is gone, those calls break the build. The panel should show the same information through the renamed class.

Right now the panel fills its firmware and PCA revision fields in a loop over two detector indices, using ACA3700Detector.GetFWRev and GetPCARev. UpdateDisplay fills the status field with ACA3700Detector.GetStatus(ChannelIndex).ToString(). The model class is being renamed to LORROLIO3700Detector. Other callers are switching over too: the firmware read, the status poll, the gain setters, the raw-data event and the output calculation. If this file keeps the old name, it stops compiling.

I only swap the class name at the three call sites. I leave the loop bounds, the SetFWInfo, SetPCAInfo and SetStatusInfo calls, and the arguments alone, so the panel behaves as before. Related names such as ACA3700MethodData and ACA3700StateMachineController stay as they are elsewhere, so I won't touch them here. A quick check that the project builds, and that the panel shows revisions and status as before, should be enough.